The PopupEx control mixes naming styles for no reason. Several local variables are PascalCase, such as PopupSelf, HwndSource, PopupFE, HwndSourceXY and PlacementTargetXY, which makes them look like types or properties. The locals holding the popup child's size are called caretWidth and caretHeight, yet they hold the popup's size, not the caret's. The offset property defaults are written in a roundabout way. I want these cleaned up to normal C# conventions so the caret-positioning code is easier to read and review. Behaviour must stay exactly the same.

The caret margin code works out where the popup's caret should sit, relative to the CaretPlacementTarget. It gets the HwndSource of Popup.Child and reads the window rect with NativeMethods.GetWindowRect. It then compares the top-left corner of that rect with the screen point of the target's vertical or horizontal midpoint. The result, clamped against the popup's size, goes into CaretMargin. The logic is fine. What gets in the way is naming.

The worst name is the local called HwndSource. It shares its name with the HwndSource type, and the same line casts to that type, so the line reads like a type referring to itself. PopupSelf, PopupFE, HwndSourceXY and PlacementTargetXY are also PascalCase. In C# that style suggests members, not locals. I'll switch them all to camelCase: popupEx, hwndSource, popupElement, hwndSourceXY and placementTargetXY.

caretWidth and caretHeight mislead for a different reason. They take popupElement.ActualWidth and ActualHeight, or the control's own ActualWidth and ActualHeight when the child isn't a FrameworkElement. So they are the popup's size, not the caret's. They serve as the upper bound, as in "if the offset would reach the popup's edge, pull it back by 15 or 8". Calling them popupWidth and popupHeight makes that clamp say what it means. I'm not touching the magic numbers 7.3565, 3.678, 15 and 8. Naming them would be a bigger, separate change, and without more context I can't pick names for them with confidence.

For the dependency property defaults, Convert.ToDouble(0) becomes the literal 0.0. The property type is Double, so the default must be boxed as a double and not an int, or registration fails. The literal keeps that guarantee without the conversion call. A plain 0 would be a real mistake here, which is probably why the old code reached for Convert. 0.0 is the tidy way to do the same thing.

All of these names are method-local, so nothing outside their methods can depend on them. That includes the static CaretPlacementTargetUpdated callback, where I only rename its local and leave the signature and the UpdateCaretMargin call as they are. The property registrations keep the same string names and owner type, so XAML bindings are unaffected. hwndSourceXY and placementTargetXY are declared in the Left/Right case and assigned again in the Top/Bottom case, which works because switch sections share one scope. I have to rename both the declarations and the reassignments the same way or the build breaks. Both sections already call GetWindowRect on rcClient before reading it, and that stays.

This change adds no behaviour, so the build is the main check. If there are tests, they should show that HorizontalOffset and VerticalOffset still default to a boxed 0.0. They should also show that CaretMargin comes out the same for Left/Right and Top/Bottom placements. That includes the clamp branches, where the offset meets or goes past popupHeight or popupWidth. A quick manual look at an open popup in each placement mode would confirm the caret still lines up with the target's midpoint.